When a sensor area that has no linked border node is opened in its property panel and no border unit exists yet, the default-unit branch crashes with a null reference. The panel also keeps the previous area's border node, so a new default unit can be attached to the wrong area's border. The panel should open cleanly either way, and a default should never land on an unrelated border.

Today the panel searches pin.Children for the first BroderNode whose association matches this sensor's unique identifier, but it only ever sets broderNode when a match exists. It never clears the field first, so a value left from an earlier load survives. In the else branch that builds a default BroderUnitType (first style, effect index 2, speed 5, width 4), it calls broderNode.Obj.broder_unit.Add unconditionally. The existing comment admits the Add throws when broderNode is null. When broderNode is stale, the Add quietly writes into another area's border.

My fix is to set broderNode to null right before the search loop and to guard the Add with a null check. That way the default unit still becomes selectBroderUnit and still drives the image paths, but it is attached only to a real linked node. I prefer this to creating a new BroderNode, because that would change the program structure on a mere load. The same search-then-Add pattern repeats across the sibling panels, so each one needs the same reset and guard. A test should load an area with no linked border after loading one that has a border, and check that nothing throws and the first border's unit list is unchanged.